On Mono, the job page's lists (the job list, the finished jobs and the server list) draw their column headers underneath the rows after switching to that page, so the headers cannot be seen or clicked. Pages that move into the project's inner tab control also misbehave. The recurse-folders checkbox should also stay visible on the files page while in folder mode.

In the outer tab-selection handler, I unhook TabControl_Selecting from tabctlProject, toggle chkUnsortiert, and switch on the page name. Shared pages are then moved into the inner tab control. Under Mono, this probably goes wrong when a control's window does not exist before its parent changes. So I force handle creation for each control directly on the selected page by reading c.Handle before the switch, and I add a comment explaining why the loop exists.

In the inner handler, the header problem looks like Mono laying out a ListView while it is hidden and then stacking the header below the items. Once tabPageJob is the shown page, I post a BeginUpdate/EndUpdate pair for lvwJobList, lvwFinishedJobs and lvwServer. This uses BeginInvoke so the relayout runs after the page is actually visible, not during the selection event. Rebuilding the columns would be heavier than this. Separately, chkRecurse_Folder is currently visible only on tabFolder_Source. It should also show on tabPageFiles when the outer tab is tabFolder. A test, likely manual on Mono, should open the job page from each outer tab and confirm the headers sit on top of the rows and still respond to clicks.